The charts page throws an exception and renders nothing when a sortida has no cadencies or no estats recorded for the selected period. This happens, for example, when a line is idle or the first output has no data. The charts should still render, skipping the outputs that have no data. There is a second problem: when the range covers more than one month, entries for the same day number in different months get mixed up because they share an identifier. Each date should keep its own identity.

Right now the constructor finds the chart range by calling `Sortides.First().Cadencies.Last()` and `.First()`. If the first sortida has an empty `Cadencies` list, that throws, even when other sortides do have data. `ConstruirCadenciesSortidaHora` indexes `Entrada.Cadencies[0]` with no check. The loop over `ListSortida` calls `ConstruirProductes(l)` and then `totsProds.Last()`, which probably fails when `l.Estats` is empty. I'll take the range from the first sortida that actually has cadencies, and if none has any, return early with the chart lists still empty. In the per-hour builder, an empty input returns an empty list. In the products loop I skip sortides without estats. I'd rather skip them than add placeholder entries, because placeholders would show as fake bars.

Separately, the jornada payload uses `jornada[0].Inici.Day` as its `id`, so the same day number in different months collides. Encoding it as year*10000 + month*100 + day keeps it an int and makes it unique per date. I still need to check that nothing downstream relies on `id` being a bare day number. Tests should cover: the first sortida empty while a later one has data, all sortides empty, a sortida with no estats, and two jornadas on the same day number in different months getting different ids.